In the configuration wizard, cancelling, pausing or resuming a step whose view has not yet called Setup throws a null reference error. This can crash or stall the wizard, for example when a user cancels early. These calls should work on such a step and still do the base step's handling.

Right now Cancel, Resume and Pause on this step component call straight into _executor and only then into the base implementation. The existing comment says _executor is assigned only inside Setup and that these methods assume the view has already called Setup. When that assumption breaks, for instance when the wizard is cancelled or paused before the step's view has been set up, the call throws a NullReferenceException. The base Cancel/Resume/Pause then never runs.

I'll guard each executor call with a null check and leave the base call unconditional, so the step's own state handling still happens. I'll also update the comment to say the executor is skipped until Setup runs. The other option is to build the executor eagerly, but the comment ties its creation to Setup, so a null check is the smaller and safer fix. A test should call Cancel, Pause and Resume without Setup, expect no exception, and expect the base behaviour to still take effect. After Setup, the executor should still be forwarded each call.